In the startup path of UnixInstance, the checked socket path sits in a local variable whose name differs from the Sock it comes from only by letter case. It reads as if it were a socket object rather than a path, which makes the lock, bind and cleanup steps harder to follow. Rename it so the code says what it holds, with no change in behaviour.

Right now the code passes Sock through SafeFs.Check with write access and no directory creation, and stores the result in a local called sock. That string is then used everywhere else in the routine. SocketUsable is called on it. It is handed to SafeFs.DeleteFile to clear a leftover socket file. It becomes the UnixDomainSocketEndPoint for the Socket named server, and it is passed into the UnixInstance constructor. Two things make this confusing. The local is named sock while the actual Socket object is called server, and sock and Sock differ only in case. It is easy to reach for the wrong one, or to misread which value has already been checked.

I'll rename the local to sockPath and update every use inside the try block. The control flow stays as it is. When the socket is unusable it still returns an instance without a listener. It still deletes the file before binding, disposes the server if Bind or Listen throws, and releases fileLock on any failure. No test should need new assertions. The existing lock and listener tests should simply still pass.